Several gameplay values are hard-coded to a 960×544 screen: the Y position the player ship uses at the other side of the screen, and the right-hand limit for the ship's horizontal movement. The title scene camera also builds its own 960×544 size. In addition, the code that tracks which side the player is on uses a bare 0 in several places instead of the named side value. The screen dimensions should come from one shared source, and side checks should use the named value. Behaviour at 960×544 must not change.

Right now `DEFAULT_PLAYER_SHIP_Y_POSITION_BOTTOM` is set to 544 - 110. The X clamp in the movement update keeps the ship between -32 and 960 - 64. Both numbers repeat the screen size that the title scene camera also writes out as `new Vector2(960, 544)`. If the resolution changes in one place, the ship's limits drift out of step with the camera. I want all of them to read the shared screen-size setting, so the field initializer becomes height minus 110 and the clamp's upper bound becomes width minus 64. That is a static read in an instance field initializer, which is fine. At 960×544 these still give 434 and 896, and a test should check exactly those two values. The comment above the clamp still talks about 896 and a 960-pixel screen. It stays correct at the current size, but it would go stale if the size changed.

The second problem is that `resetPlayer` and `resetPlayer1` set `playerTopBottom = 0`. Other code compares `getPlayerToporBottom()` against 0: the enemy targeting check and the icon drift logic. `SHIP_AT_TOP` is 1 and `SHIP_AT_BOTTOM` already exists, because the movement update compares against it. Writing the named constant in the resets and in those comparisons makes the meaning clear in every place. I still need to check that `SHIP_AT_BOTTOM` really equals 0. If it does not, this changes behaviour instead of only renaming. The other files refer to it as `PlayerShip.SHIP_AT_BOTTOM`, so I also need to check how that name resolves there.

Smaller cleanups go along with this: the angle-wrapping helper uses `FMath.PI` instead of literal pi constants. A regression test should reset the player and check the side value, the score sheet placement and the position, and then check the X clamp at both edges.